The ham-training overloads in the wrapper reach the native ham filter by adding a hard-coded 48 bytes to the native object pointer. The spam overloads cast that same pointer directly to a filter. Nothing ties that 48 to the real layout of the native object, so a layout change would quietly send training to the wrong memory. Both paths should name the filter they mean, with identical training behaviour. Separately, the subject-size helper counts spaces but calls its counter "words", which misleads readers. It should read as what it does.

Today the four training entry points all call `cpp_extract_tokens_from_message`, passing it a `LibSpam.CSpamFilter*`. The ham overloads compute that pointer as `(byte*)lsnative + 48`. The spam overloads cast `lsnative` itself. A comment explains the 48-byte difference but nothing enforces it. The spam cast also only works if the spam filter sits first in the native object. Both are layout assumptions written as arithmetic.

I want the compiler to work out where each filter sits. That means taking `&lsnative->ham` and `&lsnative->spam` and dropping the casts and the explanatory comment. I could instead pull the 48 into a named constant, or compute it with `Marshal.OffsetOf`. A constant still goes stale silently when the layout changes. `OffsetOf` works at runtime and still needs a cast. Field access gives the correct, typed pointer and removes the cast entirely. This only helps if the managed declaration of `lsnative`'s type really has `spam` and `ham` fields of type `CSpamFilter`, with `spam` at offset 0 and `ham` at 48. I still need to check, or adjust, that declaration so it matches the native object. Otherwise behaviour shifts when I expected it to stay the same. The ANSI marshalling, the `lstrlenA` length on the message overloads and the `FreeHGlobal` calls stay as they are.

In `GetSubjectSize` I only rename `words` to `spaces`. The thresholds stay the same: five or more spaces returns 5, three or more returns 3, any space returns 1, otherwise 0. Each space in a run still counts, as the existing comment says. I am not changing that counting here, only making the name honest.

Tests should pin down that training ham updates only the ham filter and training spam only the spam filter. A classification after training a few messages each way should match what the code produced before. A layout check on the managed struct would catch any drift in the 48-byte offset. For the subject helper, cases of zero, two, three, four and five spaces, plus a doubled space, should map to 0, 1, 3, 3, 5 and the count-every-space result.